Getters such as ContactSoort, LoginUserId and EMailId on our data objects ignore the backing field, even when the record is already loaded or is still new (Id 0). They read from the parent result set or trigger a select instead. Edits made in memory can then be hidden, and lookups for unsaved records are wasted. A loaded or new record should answer from its own fields.

Today the ContactSoort getter calls FindSet when QuickParentResultSet is null, and otherwise probably reads from the parent row. LoginUserId and EMailId call CheckGetSel when no parent result set is attached, and otherwise read a column of the parent row. None of these getters looks at RecLoaded or Id first. A record that is already loaded, or one with Id 0 that has never been saved, therefore does not answer from _ContactSoort, _LoginUserId or _EMailId directly. Whenever a parent result set is attached, a value set in memory is probably masked by the stale cached row.

My fix is a guard at the top of each getter: when RecLoaded or Id == 0 holds, return the backing field at once. The existing paths stay as they are for the unloaded case. I'm writing the guard with the non-short-circuit `|`, matching sibling classes; both operands are cheap property reads. Many other data classes need the same guard on their id getters, among them AgendaId, MedewerkerId and PersoonId. Tests should cover three cases: a loaded record with a parent set returns its edited field, a new record with Id 0 makes no lookup, and an unloaded record still reads the parent row.